The game's test classes each carry their own copy of the same setup: a returning player signed in and waiting in the lobby, plus small helpers that read back what was sent to the stub server. The copies have drifted apart in their scripts and prefs. Some tests also fake game state by setting GlobalScript.playerNowPlaying directly instead of actually starting a level. The tests should share one lobby setup, and the root-scene checks for keep-alive pings and the quit notice should cover a level really being played.

Right now RootSceneTests starts from Session.ReturningPlayer followed by "wait 4". It counts requests through GameServer.Requests inline and flips GlobalScript.playerNowPlaying = true to pretend a level is running. LobbyTests builds its own inline script and prefs. GameTests loads the sample script and patches "on" entries from tuples. SocialViewsTests merges "on" fragments into the sample script. Each class also defines its own Sent/Last/Count helpers with different return shapes: an int in one, a list in another, the last params in a third. Setting the flag by hand bypasses the real path into a level, so the tests never show that playing a level stops the RTI keep-alive or makes quitting send GUL.

I'll move Lobby(string on) and Sent(cmd) onto Session and bring them in with using static Game.Tests.Session. Lobby takes a raw fragment of "on" entries, so GameTests passes strings like "\"GOS\": ..." instead of tuples. Sent returns the list of params, which lets callers use .Count, .Single() or .Last(). I'm choosing the sample script as the single source. The LobbyTests expectations that relied on its private script then have to follow the sample's replies: notifications 2, progress 1200 / 2000, Current 0.2. GameTests' extra GTW reply is dropped.

In RootSceneTests I'll merge the keep-alive and quit tests. Quitting from the lobby sends no GUL. After "wait 20" exactly one more RTI goes out. Then I press playSoloGame, wait, load "Node 05" and wait again. After that, 25 seconds plus a quit should add no RTI, and the single GUL must have ig false. The test should pin exactly those counts.